Three retry methods in the repository end with fallback returns (a default value, a list, or zero) after their retry loops. The comments say these are never reached, yet they hint at a silent fallback. I want them gone so that exhausted retries plainly mean a thrown SqlCeException.

Each of the three methods runs its work inside a try/finally that closes _provider.Connection if it is open. After that block sits a trailing return: default(T) in the first, lstObjects in the second, and 0 in the third. The comments on the first and third say these lines are not reached because the SqlCeException is rethrown once the retries run out. If the compiler also sees them as unreachable, they probably raise unreachable-code warnings. Either way they suggest a quiet fallback value that never actually comes back. I could keep them and silence the warning, or swap them for a throw. Deleting them is cleaner, because the code already has no normal way out except a return or a throw.

The risk is that a loop can in fact exit normally. In that case removing the return becomes a "not all code paths return a value" compile error. So I need to check each loop's exit conditions, and the second method most closely, since it has no comment vouching for it. A test should confirm that when the retries are exhausted, the SqlCeException reaches the caller instead of a default value, and that the connection is closed afterward.